Dan3 and Pletter each carry their own identical copy of the bit-writing output logic: the output buffer, the write position, the flag-byte bookkeeping, and the routines that put bits into flag bytes between the data bytes. Two copies of the same layout can drift apart. I want that logic in one shared place, with both compressors producing exactly the bytes they produce today.

Today Dan3 holds Dest with a private setter, plus _index, _bitIndex and _bitMask. Compress allocates data.Length * 2 + 16 bytes and resets _index and _bitMask. WriteBit opens a new flag byte at the current _index when _bitMask is zero, sets bits from 128 downward, and places each flag byte in the stream where it is needed. WriteBits sends bits from the most significant one down. Pletter's Pack has the same fields, the same setup and the same two methods, character for character. I am moving these into an abstract base class that both compressors inherit. Dest becomes public with a protected setter. _index has to be protected, because both compressors write data bytes straight through Dest[_index++]. _bitIndex and _bitMask can stay private, since only the bit routines use them. A Start(size) method replaces the repeated allocation and reset. I am not resetting _bitIndex, and the current code doesn't either; with _bitMask at zero, the first WriteBit sets it before it is read.

The risk here is a change in behaviour. Pletter calls Pack once for each mode and keeps the shortest result, so Start has to clear all state on every call. Tests should compare Dan3 and Pletter output byte for byte against current results across several inputs, including Pletter's runs over every mode.